The test harness gives every form under test its own UI thread, which matches no real program and breaks under Mono. Mono's WinForms sends every BackgroundWorker completion to the first UI thread it sees. So after the first test, later forms never get their job-finished handlers, or get them on a thread that is already gone. That leaves cut jobs, device polls and status updates stuck. Tests that start a job and wait for it to finish need to work in any order and in any number in one run, with message boxes still recorded and answered per test.

Right now the `Ui<T>` constructor starts a fresh STA thread for each form. On that thread it starts a 50 ms WinForms timer that answers modal dialogs, builds the form, forces its handle, and runs `Application.Run(Form)`. `Do` marshals through `Form.Invoke`. `Dispose` closes the form, ignoring any exception, then joins the thread for up to ten seconds. `Messages` and `OnDialog` are per-instance fields, and `AnswerDialogs` skips the form under test with `f != Form`.

That layout conflicts with how Mono's WinForms delivers BackgroundWorker completions: they all go to the first UI thread. The first test's thread owns that role. Once its form closes and the thread ends, later tests' workers finish with no one to run `RunWorkerCompleted`. Anything that waits on a job result, such as the new cut tests reading `lblStatus` after `WaitJob`, would hang or see stale state. A real program has a single UI thread for its whole life, and the harness should match that.

So I am pulling the thread out into a static `UiThread` class that starts once. On that thread it creates a bare `Control`, forces its handle so `Invoke` works before `ready` is set, starts the same dialog-answering timer, and calls `Application.Run()` with no form, so the loop outlives every test. `Messages` and `OnDialog` become static because the timer is shared. I considered keeping a thread per test and pinning worker completions some other way. That would fight the toolkit's own dispatch. One long-lived thread is simpler, and it is what the program itself does.

`Ui<T>` then becomes a thin handle. Its constructor resets `OnDialog` to decline everything and drains leftover messages, so nothing from an earlier test leaks in. It creates the form through `Invoker.Invoke`, calls `Show()` and returns the form. `Do` goes through the invoker instead of the form. `OnDialog` stays settable on the instance as a setter onto the static, so existing callers keep compiling. `AnswerDialogs` can drop the `f != Form` check: forms under test are shown modelessly, so `Modal` should be false for them and only real dialogs reach `OnDialog`. `Private` stays on `Ui<T>`, and the static class refers to it as `Ui<Form>.Private`.

Edge cases:
- An exception in `create` used to be caught on the thread and rethrown. Now it comes back through `Invoke`, probably wrapped, which is still a failure the caller sees.
- `Dispose` just closes the form. There is no thread to join, and I no longer swallow errors: a failing close should be visible.
- Because the UI thread now outlives each form, anything that re-arms itself keeps running after a test ends. The device selector's `bwSearchDevices` and `bwCheckOpenedCM` restart themselves from their completion handlers. Their fixture has to unhook those handlers before closing, or the polls spin on across later tests.
- In the same spirit, registry reads in the device and camera code should close their keys. Mono keeps a copy of an open key, so a later lookup would not see changes a test makes.

A test should pin down that several job-running tests in one process each see their completion. For example, a cut test ends with its finished status and `btnStart` enabled again, whatever ran before it. It should also check that message boxes raised in one test are recorded for that test only, and that a test's `OnDialog` does not carry over to the next.